The entry-dictionary form (frmSanEntryDic) no longer builds cleanly now that the project has a Sol.Database namespace: fields typed as plain Database become ambiguous. The form also still declares its own main database and recordset handles, a clipboard buffer, and Paste items in the list and dictionary context menus, none of which should stay. Database access for the main project and dictionary is meant to live outside the form, as it does for frmVarDic. The form should compile, keep Copy, and stop carrying that old state.

Right now the form's field block declares _DB, _ClassRS, _ListRS, a public _DicRS and _DBName for the main database. It also declares a _CLIPSTRU clipboard buffer in _Clip, and two menu items, cmsList_Paste and cmsDic_Paste, beside the Copy items. The sub, work and variable databases (_SubDB, _WorkDB, _VarDB) are typed as bare Database. Once classes sit in the Sol.Database namespace and cytalia.Common.Database is imported elsewhere, the bare name probably binds to a namespace instead of the DAO type, so those declarations break.

I could add an import alias, but three full Microsoft.Office.Interop.Access.Dao.Database names are clearer and match how frmVarDic already writes its DAO fields. Recordset stays unqualified, since nothing else in scope seems to claim that name. I am dropping the main database fields, _Clip and the two Paste items because the form should not own that state. Opening and closing the project and dictionary files is probably moving into shared code. Copying of rows and the children that depend on them is probably handled elsewhere as well. frmVarDic loses _DB, _ClassRS, _ListRS, _DBName and _Clip in the same way.

Every reference to these fields still needs a look before I delete them. That means Handles clauses on the Paste click events, the designer's InitializeComponent where the menu items are created and added to the menus, and code that reads _DB, _DicRS or _Clip. Each of these has to be removed or pointed at the new owner, or the build fails. A check should confirm the project compiles. The list and dictionary context menus should show Copy with no Paste, and the sub, work and variable databases should still open and close as before.